Reading a field in test code and writing one through the Scene helper each carry their own copy of the same field lookup. That lookup walks base classes and covers non-public fields. The copies can drift apart. I want one shared lookup that reading and writing both use, so they always resolve the same field.

Right now Scene.Set walks from target.GetType() up through BaseType until GetField, with Instance, Public, NonPublic and DeclaredOnly, finds the name, then sets the value. The test base class's Field method repeats that same loop to read a value, only with the flags in a different order. It is the same logic twice, and any fix to one would be missed in the other. I'll pull the lookup into a public Scene.FieldOf that returns the FieldInfo. Set calls it and then SetValue, and Field in SceneTest becomes a one-liner over GetValue. That also lets SceneTest drop its System.Reflection import. I'm returning FieldInfo rather than adding a separate Get helper because callers can then read or write as they need.

The behaviour is kept as it is, edge cases included. If no class in the chain declares the field, type eventually becomes null and the next GetField call throws a NullReferenceException. This was true before, and I'm leaving it unchanged here. A test should read a private field declared on a base class through Field. It should also set one with Set and read it back, so both paths are shown to resolve the same field.